Several lobby behaviours are off, and the lobby tests do not cover them. Mission rewards at low enemy levels can come out one TP short, because the scaled value is cut off rather than rounded. Level 1 should pay 20 TP, both on the brief's label and in the reward actually granted. An after-mission FSM prefab should take the result screen's place, and its copy in the lobby should really run its actions, such as granting TP. The talk box should close on its own after its delay, even after an earlier message was skipped. Players notice each of these.

The mission brief test currently centres on level 8 and checks "130 TP". After OnAccept it checks EnemyLevel 8 and RewardResource 130. That level probably scales to a whole number without trouble, so it never catches float error. MVMBrief builds the reward by multiplying currentReward and then casting with (int), both for the label and when it writes GameManager.RewardResource. A value that should be exactly 20 can land just under it in float math, and the cast then truncates it to 19. I plan to switch both places to Mathf.RoundToInt instead of adding an epsilon. Rounding states the intent directly. The label and the granted amount then agree, and the one-time scaling in OnAccept stays unchanged.

For the test, after the level 8 check I centre the CenterOnChild on the grid child "1" and step once. The label should then read "20 TP". Accepting must set EnemyLevel to 1 and RewardResource to 20, so the accepted values now follow the last centred level. This checks the label and the stored reward together.

The after-mission flow needs its own test. I build a prefab with a PlayMakerFSM whose "Reward" state holds an AddTechnicalPoint of 50 and set it as GameManager.AfterMissionFsmPrefab. Then I return from "Stage4" with a win and 300, run half a second, and expect the saved technical points to be exactly 50. That shows the FSM took the result screen's place, since the 300 was not credited, and that the lobby copy ran its actions. The code that instantiates and starts that copy still needs a look to see why its actions do not run today.

The talk box case is about timing state that carries over after a skip. I give the box a TweenScale that opens from y 0 over 0.2 seconds. I show a message, skip it, and check the box has closed. Then I show a second message with its own delay. After one second it should be open, with scale y at 1. After 2.5 seconds more it should be closed again. A close left pending, or a timer left cancelled by the skip, would break one of those checks. The Talkbox code still needs a look for that.